The battle tests cover formations fighting to a win or loss, but nothing checks the on-screen battle controls. Speed-up, pause, hiding the units' HP bars and the lord's active skills could all break without any test noticing. This matters most for the auto button, which should fire the player's lord skill at the enemy once its cooldown runs out. I want a test that drives these controls through the real UI in a normal PvE battle and confirms that each one has the expected effect. The test must not leave skill state behind for later tests.

The existing tests in BattleTests set up an army with StartGame, PlayerArmy and BattleAsk, step frames, and then assert on Formations and BattleTest.Instance.State. None of them touches the UIFight buttons, so the speed control, the pause toggle, the HP bar toggle and lord-skill casting are never exercised. I'll add one fact, ControlsSpeedPauseHPBarsAndLordSkills, that clicks the real buttons through HostInput.Run. That catches wiring errors in the UI itself, which calling the managers directly would miss.

For speed, one click on UIFight/SpeedUp and a frame later I expect Time.timeScale to be 2. The cap comes from the VIP table, so I check only the first step and don't guess the maximum. Pause should set timeScale to 0, and a second click should resume. The HP bar button should hide every objHPBar on the player's first formation, so I assert TrueForAll over its Roles. For the lord skill I build a single active ST_PlayerSkillData from CTBLInfo.Inst.GetPlayerSkill(1, 1), pass it to CPlayerSkillManager.Instance.Init and then press Auto.

The hard case is telling the player's cast apart from the enemy lord's, since both spawn CPlayerSkill objects under m_objParent. I filter on !m_bIsSelf, which probably marks casts aimed at the player side. That assumption needs a look. I also assert that m_pSkillData is the same instance I registered. The frame budget is fCDTime / 2 / FrameTime plus 30 margin frames, halved because the game runs at double speed, and it exits early once a cast appears. At the end I call AssertNoError and reset the skill manager with an empty list so the registered skill doesn't leak into later tests. Time.timeScale is probably restored by the fixture's Dispose, and I should confirm that.